Every time the app navigates through the main window's frame (to a new page, back or forward), the handler that refreshes the back button state and the page title piles up. After several navigations, each page load runs that refresh many times. It should run exactly once per load however long the session lasts, to avoid redundant work and subscriptions that build up over time.

Right now Navigate, GoBack and GoForward in Utility each subscribe NavigationService_LoadCompleted to the main frame's NavigationService.LoadCompleted and then start the navigation. Nothing removes that subscription in any path I can see here, so every navigation adds another copy of the same delegate. By the tenth page, one load fires the refresh ten times. Whether NavigationService_LoadCompleted unsubscribes itself still needs a look. The growth suggests it probably doesn't, or not reliably.

I could move the subscription into a one-time setup, but that would mean finding the right startup point for App.mainWindow and MainFrame. The smaller fix is to unsubscribe right before subscribing in each of the three methods. Removing a handler that isn't attached does nothing, so the first navigation still works, and afterwards exactly one copy stays attached. GoBack and GoForward keep their early returns when CanGoBack or CanGoForward is false, so no subscription change happens there. A test should navigate several times, then count how many times the handler runs on one load and check that it is one.